Two platform workflows misbehave. A test case created through the project explorer gets a hyperlink that submit's write-back cannot map back to the working copy, so submitting the same case again after editing it is not recognised as an update of the existing platform case. Separately, deleting or importing a mapping file restarts the completeness check on the doc mapping JSON instead of the project's cases, so the cases stop being checked. Both should work as users expect: a resubmit keeps the case's platform id, and mapping-file changes keep the project's cases under check.

The existing submit test builds the case hyperlink by hand as RepoUrl plus the cases folder plus the file name. The project explorer's new-case command does not build it that way: it replaces the workspace path in the case path with AppConst.RepoDir. The write-back works the other way round. It puts the cases folder name, which is empty, in place of the repository URL and joins what is left to the working copy. Whatever RepoDir evaluated to before, a non-empty value stays in the link and breaks that mapping. That is why I am making RepoDir an empty constant. The test should build the link the same way the explorer does, so that it covers the real path rather than a friendlier hand-made one.

To pin this down I extend the submit test. After the first submit succeeds and the file statuses are empty, I append a space to the case file, refresh the statuses and submit again. The PlatformsTestCaseInfo read back from the file must still carry the first submit's TestCaseId. A changed id would mean the case was created again instead of updated. Comparing ids is more direct than counting platform cases.

For the mapping-file handlers, both DeleteDocumentFileCommandHandler and ImportTsfmuFileCommandHandler call a private static TriggerCheckCompletenessIfNeeded. Today it passes the doc mapping JSON path to ICaseCheckService.Start, so the check runs against that file instead of the cases. I am pointing it at the workspace's ProjectFolder. The no-workspace early return stays as it is. The method is private, so the test calls it through reflection for each handler type in a Theory. That keeps the test focused on this step without having to set up a whole delete or import.

The test needs to see which files get checked. I swap IoC.GetInstance so that ICaseCheckService resolves to a real CaseCheckService built with a recording ICheck and a MessageViewModel. The original resolver is restored in a finally block so other tests are not affected, and the service is disposed. The check probably runs in the background, so the recording uses a ConcurrentBag and the assertion spins for up to 10000 ms. It waits until the fixture's start case path shows up among the checked files. That proves the project's cases, not the mapping file, are being checked.